On Mono, when a program node with one trigger is shown again after another node, its trigger list appears empty: the list box seems to scroll past its only item. The single trigger should show and paint in the Triggers group box every time the panel is rebuilt.

In the panel setup, each config control goes into a GroupBox with Dock set to Fill. Its row in mSettingsLayout gets either a percent style or an absolute style of control.Height + 20. The box is created with its default size and only reaches its row's size later, when the layout docks it. That is my guess at the Mono problem. When the list box inside first sees a client area less than one row high, it scrolls so its only item sits past the top, and it stays scrolled once the box grows.

The fix is to create the box at its final size up front: Width from mSettingsLayout.Width and Height of control.Height + 20, the same figure the absolute row uses. Docking still decides the final layout. I prefer this to patching the list editor's scrolling, because the cause is the transient size and every control in a group box is exposed to it. For docked rows the height is only a starting value, which is harmless. The trigger editor's list refresh probably also needs a fresh BindingContext, so that deleting the last item leaves no stale position. A test should show the program node, then another node, then the program again, draw the list to a bitmap, and delete the last trigger.